When the file is changed while the writing program still has it locked, the tail view goes blank instead of keeping its last content and trying again. Also, opening a file by bare name in the current folder fails to watch it. Both should just work.

Right now the reading method wraps everything in one catch-all that sets rb.Text to an empty string. Its own comment says this deliberately keeps any IOException away from RefreshText. But RefreshText has a retry loop meant for exactly the case where the writer still holds the file. So a sharing violation blanks the view, and the retry never runs. I'll catch IOException first and rethrow it so RefreshText can retry. Every other error still falls through to the empty view. I also need to look at what RefreshText does once its retries run out, because the view should stay as it was. The test expects no counted change when the file is locked FileShare.None during fileSystemWatcher_Changed, so Änderungszähler must not be bumped on that path.

Separately, Path.GetDirectoryName on a bare file name returns an empty string. Assigning that to fileSystemWatcher.Path is probably rejected. Resolving the name with GetFullPath first gives the current folder. The Filter can keep using GetFileName on the original name.